When the schedule is exported to MS Project, each task gets a resource list that joins resource names with commas. Each name carries a bracketed quantity after it. Some resource names contain commas themselves, so MS Project splits one resource into several bogus ones and the quantities no longer match the names. Names with stray surrounding spaces cause the same kind of mismatch. Resource names should come through as one resource each, whatever punctuation they hold. Today, when the export fails, it fails silently and the user has no idea anything went wrong. The user should be told the export failed so they know to retry.

In the export routine, RNameByQty is built up for each BOQ row from the resources the row uses. Each entry is RRes.ResItem followed by a bracketed quantity. That quantity comes either from drHvect[0]["HQty"] or from RResource.NormsQty * (RBoqForSV.Quantity / RBoqForSV.RAQty), and entries are joined with ",". The blnNoRes flag chooses between starting the string and appending with a leading comma. The comma is the list delimiter, so a ResItem such as "Cement, OPC" looks like two resources, "Cement" and "OPC[qty]". The first fragment has no quantity, and MS Project either creates an unwanted resource or rejects the assignment. Leading or trailing whitespace in ResItem can also sit between a comma and the name, or between the name and its "[".

The least invasive fix is to sanitise the name right where it goes into the list. I'll use RRes.ResItem.Replace(",", " ").Trim(), which turns internal commas into spaces and strips the outer whitespace. I could change the delimiter instead, but whatever MS Project expects here is not mine to redefine. Escaping or quoting the name would probably not be understood by the receiving side. Changing the stored resource names is out of scope for an export fix. The same concatenation appears in six places: the HQty branch, the norms branch inside the same condition, and the outer else branch, each with a first-entry and an appended form. All six need the identical treatment, or the bug survives on whichever path is left out. A helper would reduce the repetition, but I'm keeping the edit inline to match the existing style and keep the change narrow.

A few edge cases matter. A name made only of commas and spaces becomes empty after Trim, and yields a bare "[qty]" entry. That was already malformed, and it still needs a look upstream. A comma replaced by a space next to an existing space leaves a double space inside the name, which is harmless. The replacement only touches the exported string, so the resource data itself stays unchanged. I'm not touching the ToString() of the quantity, even though a culture decimal separator could in principle also be a comma.

The outer catch currently swallows everything. I'll have it call iMsgBox with "Exporting to MS Project failed retry" so the user learns the export did not complete. A test should export a BOQ row whose resource name contains a comma and padding. It should check that the task's resource list has exactly one entry for that resource, with the correct bracketed quantity, on both the HQty and norms paths. It should also force a failure and check that the message is shown.